When a library publication is opened, its MARC fields do not come out the way the page's design lays them out, so field content such as "$a Dom Casmurro" is not reliably shown. Each MARC field should show its full intended content, matching the page's other templates.

Right now CreateCamposMarcDataTemplate builds each MARC row by hand. It makes a Grid using the "GridStyle" resource, adds three star columns (20/20/60), and places a truncating SOLRITRABaseLabel with "LabelStyle" in each column, bound to Id, Numero and Campo. This is a hand-written approximation of the field template, not the template the page declares. It probably differs from that template in layout or bindings, which would explain why the subfield text the test looks for does not show. The same kind of substitute appears elsewhere: the to-be-due boletos list reuses the overdue template, and the period filter reuses the generic filter template.

Rather than patch the grid, I will call the page's own template loader. The nested partial class dd already exists in the page's other partial file and presumably supplies LoadDataTemplate. It needs parentValues holding the page so it can resolve resources, so this part declares that field and the method becomes a one-liner. The other file also needs a Style alias, probably to keep the name unambiguous. The library test should open the publication and find "$a Dom Casmurro" among the texts, next to the existing checks for copies and reference.